When a label uses CONCAT or multi-line text, the printer receives the closing ENDCONCAT and ENDML commands with no newline, so the next command is run onto the same line (for example "ENDMLBOX ..."). The terminators should each end their own line so the label prints correctly.

The code that closes a concatenation block sends "ENDCONCAT" with no trailing newline, and the code that closes a multi-line block sends "ENDML" the same way. A comment beside each call states this as intended. Every other command the printer class emits ends in "\n", so the next command gets glued on. The existing test even expects the broken output: "ENDCONCAT" runs straight into "ML 30", and "ENDML" runs into "BOX 1 2 3 4 5". The printer parses commands line by line, so it probably sees "ENDMLBOX" as one unknown token and drops the box, or leaves the block open.

The fix is to send "ENDCONCAT\n" and "ENDML\n" and to drop the misleading comments. I could instead make the following command prepend a newline, but then every command would have to check what came before it. Ending each line itself keeps the terminators consistent with the rest. The sequence test should then expect "ENDCONCAT\nML 30" and "ENDML\nBOX 1 2 3 4 5", with nothing else in the output changing.